When a teacher edits an assessment, the saved record keeps the old class name even after a new class is picked, so the class id and the class name no longer match. It also lists the original creator as the updater, not the teacher who made the edit. The stream opened when a file is attached is also never released. Saved edits should show the chosen class and the real editor.

Right now the update builds an AssessmentModel whose classId comes from the current ClassId selection. Its className comes from AssessmentDetail.className, the stored value. A class change therefore saves a mismatched pair. updatedBy is set to AssessmentDetail.createdByTeacherId, so every edit looks like the creator's work. I'll take className from ClassName so it tracks the same selection as ClassId, and set updatedBy from LocalStorage.GeneralTeacherId. I still need to check that ClassName is always set whenever ClassId is, including when the teacher never touches the class picker. Otherwise I'd be swapping a stale name for an empty one. createdBy, createdByTeacherId, createdDate and examType stay as stored.

Separately, in the file-pick path, the stream from fileData.GetStream() is opened but never disposed. The Base64 content comes from DataArray, so declaring the stream with using just releases it. A test should edit an assessment, change its class, save, and check that the payload carries the new class name and the signed-in teacher as updatedBy.